The bottom play panel decides whether to hide its window buttons by checking tutorial step 300 as a bare number in three places. This makes the gate hard to read and easy to let drift from the tutorial definitions. It should refer to the named tutorial step instead, with unchanged behaviour.

In UIPlayBottom, the window buttons (m_objWindowButtons) are hidden whenever userTutorial.isCompleted(300) returns false. That check appears three times: once around refreshMarker, once at the end of setActivePanel (where it overrides any request to show the buttons), and once in a later method whose comment calls it the same gate. The literal 300 says nothing about which tutorial it means. It would also go stale silently if the tutorial numbering changed. I'll pass (int)eTutorial.EN in all three places. I'm assuming that member is 300 and that it is the step the comments describe, which I still need to confirm against the enum, because otherwise the gate moves. A shared helper would also remove the duplication, but a straight substitution keeps the edit small and leaves the control flow unchanged.

The same clean-up applies elsewhere: UIContinuousLoginBaitWindow swaps grade 1 for (int)eSizeType.Small. A test should check that the buttons stay hidden before step 300 completes and show afterwards, exactly as they do now.